When saving the file settings, a fractional interval such as "0.5" is not rejected with the usual "请检查您的输入内容。" message, even though all three values must be whole numbers greater than 0. Non-integer input should get the same message as text like "abc".

Right now btn_savefilenumber_Click lets the values through only when helps.jugeNumber returns 0 for each of the three trimmed texts. That gate probably accepts decimals, so "0.5" in textBox_invalTime gets past the first check. What happens to it after that still needs a look. I could tighten jugeNumber itself, but it is shared and other callers may depend on it accepting decimals, so I'll check its uses before touching it. Instead I'll gate this handler with int.TryParse on each field. That matches the rule in the comment that all three must be whole numbers.

For edge cases: "-1" still parses as an int, so it should still reach the greater-than-0 check and give "这个数字必须大于0。". "abc", an empty string, decimals and out-of-range numbers fail the parse and fall to "请检查您的输入内容。". The shared out variable only serves as a throwaway here. The test should pin "0.5" in textBox_invalTime producing the input-check message, next to the existing "-1" and "abc" cases.